Three results windows (node results, element results and the results tables) each build the same bottom Close button panel, Esc behaviour included. Each also fills its grid columns with the same loop that sets headers and makes them non-sortable. The copies can drift apart. Each window should behave exactly as it does now, with that shared behaviour kept in one place.

In NodeResultsForm the constructor makes a Close button with DialogResult.Cancel and puts it in a bottom-docked right-to-left FlowLayoutPanel 34 high. It sets CancelButton to that button so Esc closes the window, and adds the panel after DataGridView1. In the Load handler it sets ColumnCount from the headers and gives each column its header text and NotSortable. ElementResultsForm and ResultsTablesForm repeat both pieces, ElementResultsForm with its list named cols instead of headers. I am moving them into two Friend helpers in the ResultsValues module, AddCloseButton(form) and SetColumns(grid, headers), rather than into a shared base class. ElementResultsForm already has its own MustInherit hierarchy, and a module method fits all three forms without touching their inheritance.

Docking depends on the order controls are added. Each AddCloseButton call has to sit exactly where the old Controls.Add(bottom) was. In ElementResultsForm that means before the status strip is added. SetColumns takes IList(Of String), so the List headers pass straight through. While I'm here, the scenario test helpers NodeResults and FrameResults can merge into one generic ResultsWindow(Of T) that finds the form's DataGridView. The scenario output should stay identical, and that is what pins the change down.